The extension handle on a block always measures and arranges itself at a fixed 58 by 3, and other code has no way to read or set its position or size. The block needs to place and resize its handle, for example after a drag, without the handle snapping back to the hard-coded size.

Today the handle's MeasureOverride and ArrangeOverride each return a literal new Size(58, 3), so the size lives in two places and cannot change. Its position is only reachable through Position and SetCurrent, which are presumably inherited. The block-side code, such as BlockElement's selection handle and the resize logic in SetSize, probably wants to treat the handle like an ordinary element with Location and Size, as other code likely does.

I'll pull the constant into a shared HandleSize of 58 by 3 so the default stays the same, and add a settable Size that both overrides return. I'll also add a Location property that reads Position and writes through SetCurrent, rather than adding a second stored field that could drift from Position. Setting Size does not invalidate the layout, so callers probably need to trigger a remeasure themselves. A test should pin down that an untouched handle still measures 58 by 3, that a changed Size is what measure and arrange return, and that setting Location is reflected in Position.